The shuffle code in the puzzle script is hard to follow because its names say little. The list of still-unused board cells is called `infos`, the random draw into that list is called `pos` (which reads like a board position even though it is an index into the remaining cells), and the selection handler calls its component `temp`. Anyone checking the solvability logic has to decode these first. Please rename things so the code, and the comment explaining the parity trick, read clearly, with no change in behaviour.

Right now the shuffle fills `infos` with cell numbers from 0 to `count-2`, leaving the last cell for the gap. Then, for each tile in `_tuList`, it draws `pos` with `Random.Range` over what is left. When only two cells remain, it forces `pos` to `inversions % 2`. It adds `pos` to `inversions`, places the tile at `infos[pos]` (through `SetPosition` and, when present, `_posDic`), and removes that entry. The logic is sound. The comment above it explains why the sum of draws equals the inversion count and why it has to be even. But the names fight that explanation. `pos` sits next to `SetPosition` and `_posDic`, which deal in real board cells, while `pos` itself is only an offset into a shrinking list. Mixing the two up is the easiest way to misread the parity argument.

I'm renaming the list to `freeCells` and the draw to `index`. That keeps the cell-versus-offset distinction visible at every use. A name like `cells` or `positions` would blur it again. I'm also updating the comment so it speaks of `freeCells` and "index n" instead of the old names. Otherwise it would point at identifiers that no longer exist. While I'm here, `temp` in `OnSelectItem` becomes `puzzleItem`. It stays local and is still only assigned to `_currentItem` when it is non-null.

Nothing else should need to change, since all of these are locals. Behaviour must stay identical. A test should pin down three things: every tile gets a distinct starting cell, no tile lands on the last cell, and the resulting inversion count is always even. It should also check that selecting an object without a `PuzzleItem` leaves `_currentItem` untouched.